The integration tests press dialog buttons by calling manager methods such as DialogPanelManager.OkButton and UnlockFullStoryManager.CountinueButton directly. That ties the tests to those handler names and skips the real button wiring. Tests should press the buttons the way a player would, so broken onClick wiring gets caught.

Right now the level-flow test closes the "Get more stars" dialog by finding DialogCanvas/Dialog and calling OkButton on its DialogPanelManager. The offer loop calls CountinueButton on the UnlockFullStoryManager of DialogCanvas/OpenAllDialog. Both calls go straight to the handlers. A button whose onClick is unwired or wired to the wrong method would still pass. The tests also break whenever those handlers are renamed or reorganised, and the misspelled CountinueButton is one they will probably touch soon.

I'll find the child button instead, DialogCanvas/Dialog/OK and the Continue child of the offer, take its Button component and invoke onClick. This assumes the prefabs really have children named "OK" and "Continue", which I still need to check in the scenes. The null check on offer stays. After the invoke, the tests should still pin down that the following Host.Run leads to the expected scene, 11 + i in the offer loop and the lvl2 tap in the level flow.